Many source files in the Phx.Components.Technic namespace carry using directives for namespaces they no longer reference. These produce IDE and analyzer warnings, clutter the headers, and suggest dependencies, such as on Dalranix.Cps or Phx.Cps, that do not really exist. They should go, with no change in behaviour.

In this file the header imports Flags, Language, Style and Table from under PatternData, plus KaLayoutData and PhxKeTable from under Technic. As far as I can tell, nothing in the body resolves a type, extension method or attribute through them. The namespaces it does use, KnittingElements, Shape, State, Tables and PatternData itself, stay. One thing to watch is that Table and Tables are two different namespaces. Only the plural one stays, so any type that lives only under the singular one would stop resolving. The other Technic files in this sweep get the same treatment.

Going file by file keeps the change purely mechanical. I am not running a project-wide cleanup that might also reorder or sort usings, because that would bloat the review. The main risk is extension methods and attributes, which the compiler only finds through imports. An unused-looking using may actually be needed for one of them. So the real check is that the solution builds with no new errors and that the existing tests still pass. No new test is needed, since no runtime behaviour changes.